Organisations (persona-entidad records) and employee events such as vacation tickets have no integration coverage against a real database. Nothing checks that an organisation saves and rejects a duplicate RFC, that it can be found by alias, listed for a linked user, configured per cedis, and mapped to its database. Nothing checks that an employee event saves, can be looked up by its ticket, closes only once, and adds to the days taken. I want one end-to-end test proving this workflow, so regressions in these stored procedures or their wrappers surface early.

The process integration tests already exercise other workflows through the real database via `Db`, `TestDb.Unique`, `TestDb.Query` and the local helpers `Producto()` and `Vacios(...)`. `clsFHL_Cat_PersonaEntidad` and `clsFHL_Cat_PersonaEvento` are not covered. Their methods wrap stored procedures that return result tables with `Error`, `ErrorDesc` and id columns, so any mismatch between the wrapper's parameters and the procedure would only show up at runtime. The gap is missing coverage, not a known defect, so I add a single `[Fact]` that walks the whole lifecycle, not several fragments.

For the organisation part, I build the RFC with `TestDb.Unique("R")` so reruns don't collide. I reuse it as the alias, which gives a unique value to search by. `GuardaPersonaEntidadADS` should return `Error` "0" and the new `ID_PersonaEntidad`. A second entity with the same RFC should come back with an `ErrorDesc` mentioning "RFC". I check only that substring, not the full message, so wording changes don't break the test. Searching with `TipoBusqueda = 0` by alias through both `ConsultaPersonaEntidad` and `ConsultaPersonaEntidadADS` should return the same id. I call both because they are probably separate procedures and either could drift.

To test the per-user listing I need a real person id, so I take one from `Producto()` and insert the link row directly into `FHL_PersonaEntidadUsuario` on `FH_ADS` with `TestDb.Query`. That keeps the test from depending on a UI path for the link. `CargaPersonaEntidadPorUsuario` takes the user through `ID_Persona`, not `ID_PersonaUsuario`, and I have to set that correctly. For `CargaCombo` the table can hold other entities, so I filter with `Select("ID_PersonaEntidad = " + id)` and assert a single match instead of counting all rows.

Configuration per cedis uses fixed `ID_Cedis = 3` and `ID_OpcionConfiguracion = 9` with `DevuelveSet = true` so the save returns a table I can read `Error` from. Because the entity is brand new, `CargaOpcionPorCedis` should have exactly one row. `PersonaEntidadTarifaEdicion` is built without `BasedeDatos`, and it should still return one row for that entity and cedis. The fixed ids assume seed data for cedis 3 and option 9, which I still need to confirm in the test database setup. `obtenerBaseDeDatos` for entity 2 should resolve to "FH_TALRANO". That also relies on seed data, and it is a useful check that the mapping still comes from the database as expected.

For events I pass the object through `Vacios` to fill the remaining string properties, start with an empty `ID_Incidencia`, and use a three-day range from 2026-02-02 to 2026-02-04 with `Pev_CantidadDias = 3`. The save returns `Error` "0" and the generated ticket in `ID_Incidencia`. A fresh object loaded by that ticket should report `Pev_Motivo` "vacaciones". That shows the ticket is the real key, not just an echo of the input object.

The key edge case is closing. `TerminaTicket` should return true the first time and false the second, so a ticket cannot be closed twice. After closing, `CargaPersonaInfo` should report `DiasTomados` of 3. I compare as decimal with `3m` via `Convert.ToDecimal`, because the column type could be numeric rather than int. No production code needs to change. The test is the whole deliverable, and it pins down error codes, duplicate-RFC rejection, lookup consistency, the user link, per-cedis options, database resolution, and one-time ticket closure with its day count.